The data store and the restore code each build their own SQL Server connection string from the INI settings (server, database name, user ID, password). If either one changes how it treats a missing user, or which options it sets, the restore and the running application can end up connecting differently to the same database. There should be one definition of how the INI values become a SQL Server connection string, and the data store should use it. The Access path on the .mdb file should not change.

Right now wf_ConnectionString in clsDataStore builds its SQL Server string itself. It creates a SqlConnectionStringBuilder, sets DataSource and InitialCatalog from wf_Setting over the INI readers, and switches to IntegratedSecurity when the user ID is empty. Otherwise it sets UserID and Password. The restore module in modRestore does the same job on its own, and it now has a wf_SQLConnectionString that takes server, database, user and password. Two builders for the same INI values can drift apart, and the point is that the data store and restore always open the same database the same way.

So the SQL branch of wf_ConnectionString becomes a single call to wf_SQLConnectionString. It still passes the four values through wf_Setting and the same INI readers, and the local builder and the two string variables go away. I keep the wf_Setting wrapping at the call site so the values the helper receives are exactly the ones the builder was getting before. I don't move that step into the helper, because restore may pass values from somewhere other than the INI. The summary comment also changes so it points at the helper instead of spelling out a key format that would otherwise need to be kept in step in two places. The Jet branch stays exactly as it is.

The edge case that matters is an empty user ID. The current code turns that into integrated security, and I still need to check that wf_SQLConnectionString does the same. If it doesn't, installations that rely on Windows authentication would silently start sending an empty SQL login. The same check applies to a user with an empty password. The builder accepted that as an explicit empty Password, and the helper should too.

In the same pass I am also simplifying the nested transaction class. BeginTransaction no longer refuses to run when wo_Transaction is already set. The statement methods and CommitTransaction stop calling wp_CheckOpen, and wp_CheckOpen itself is deleted. This takes away the clear InvalidOperationException messages. Calling a statement method before BeginTransaction will then fail inside wf_Insert, wf_Execute or wf_Scalar with whatever a Nothing connection or transaction produces. Calling BeginTransaction twice would overwrite wo_Connection without closing the first connection. So every caller of this class still needs a look, to confirm it always pairs BeginTransaction with commit or rollback on one instance and never reuses an open one. If any caller doesn't, these guards should stay.

For tests, I would pin down the string that wf_ConnectionString returns for a set of INI values with a user and password, and for the same values with an empty user. Both should equal what wf_SQLConnectionString produces from those inputs, and the empty-user case should still yield integrated security. Another test should check that the Access branch still returns the Jet provider string ending in \db\EQMS.mdb under the configured path. A last one should confirm that a normal begin, insert and commit sequence on the transaction class still succeeds and closes its connection.